The local agent server repeats its default port and the per-request document limit as bare numbers instead of using the constants already defined for them. If either constant changes, the server keeps the old port or enforces a batch limit (and shows an error message) that disagrees with the rest of the agent. Both should follow their single source of truth.

`LocalServer` already declares `DefaultPort` as 47144, yet the instance field `Port` is initialised with the same literal rather than with the constant. In the signing-request handler, the batch check rejects more than 50 ids or any duplicates, and the Ukrainian error text concatenates the literal 50. `SubmitRequest` already exposes `MaxBatch`, and the same handler already validates `modelName` through `SubmitRequest.ModelRe`. So the limit clearly belongs to `SubmitRequest`, and the copy here can silently drift from it. The fix is to point `Port` at `DefaultPort` and use `SubmitRequest.MaxBatch` in both the comparison and the message. That keeps the check and the text the user sees in agreement by construction.

The behaviour otherwise stays as it is. The comparison is still strictly greater-than, so exactly `MaxBatch` distinct ids pass. The duplicate check via `Distinct()` is untouched, and the `package` single-document rule is unaffected. `MaxBatch` is probably 50 today, but I should confirm that, because otherwise this quietly changes the limit. The comment still says 50 and may need updating. A test should send `MaxBatch` ids, expect success, then send `MaxBatch + 1`, expect 400, and check that the message contains `MaxBatch`.